The diagnostic/system-info report in this control hardcodes its own server address instead of reporting the address the API client actually talks to. When the service endpoint is configured or changed elsewhere, the report shows a stale URL. The report should reflect the real endpoint.

The method that gathers system details builds a set of values: the OS version, the entry assembly's version, a server URL, the account count, and the camera count. The server URL is a literal string written in place. The API client SydetraAPI presumably holds its own base address. So this report can disagree with where requests really go. That makes it misleading when someone reads it to diagnose a connection problem.

I'll read SydetraAPI.BaseUrl instead. That needs a using for SeldeRo.API at the top of the file. It's the one value that matters for the report, so I won't copy the string into a new constant here. I should check that BaseUrl is accessible from this control and has the form the report expects, for example whether it has a trailing slash. The account and camera counts stay as they are. A test should pin down that the reported server URL equals SydetraAPI.BaseUrl.